Detaching an event handler from the wrapped ToolStripDropDown has no effect. After a host calls a Remove_ method with the same handler it passed to the matching Add_ method, the handler still fires on Opening, Opened, Scroll, Validating, TextChanged and the other wrapped events. Hosts cannot unsubscribe, so handlers pile up and stay alive for as long as the control does. Removing a handler should detach exactly what the matching add attached, and should leave the sender and arguments passed to the handler unchanged. The other wrapped controls, such as ContextMenuStrip, ToolStripDropDownMenu and CheckBox, need the same behaviour.

Each Add_ method wraps the caller's `Event` in a new lambda that forwards to it and attaches that lambda to `_ToolStripDropDown`. For CancelEventArgs-based events, the lambda casts to `VallaRel.ComponentModel.CancelEventArgs` first. Each Remove_ method builds another lambda with the same body and detaches it with `-=`. That second lambda is a different delegate instance with its own closure. It never compares equal to the one that was attached, so the control's invocation list does not change and the remove is a silent no-op. The wrapper also captures `Event`, so the host's delegate stays reachable for as long as the control holds the wrapper.

The fix is to remember the exact wrapper created on add, and to hand that same instance back on remove. `ClrEventCallbacks.Instance` provides this. On the add path, `KeepHandler<TDelegate>(name, control, Event, wrapper)` stores the wrapper under the event name, the control and the caller's delegate, and returns a typed delegate for `+=`. On the remove path, `TakeHandler<TDelegate>` looks up that key, drops the entry, and returns the stored wrapper for `-=`. The lambda bodies stay exactly as they are, including the cancel-args cast, so the handler receives the same sender and arguments as before.

I considered keeping a private dictionary in each wrapper class, but there are many classes following this pattern. Those include the ContextMenuStrip wrapper, the ToolStripDropDownMenu wrapper with its `$codegen$` markers, and the CheckBox wrapper. One shared registry keeps every call site to a mechanical edit of the same shape, which also suits whatever generates the code-gen-marked files. The key needs the control as well as the event name and the delegate. Without it, one host delegate attached to two different controls would collide. The generic delegate type is needed because `+=` on `Opening` wants a `CancelEventHandler`, `Scroll` wants a `ScrollEventHandler`, `ControlAdded` wants a `ControlEventHandler`, and so on.

The edge cases belong in the registry. If the same handler is added twice to one event, removing it once should detach one subscription and leave the other, so the registry probably has to keep a list or count per key, not a single slot. If a remove has no matching add, `TakeHandler` must not throw. I still need to check whether it returns null or the fresh wrapper; either one makes `-=` a harmless no-op. Removing an entry must also release it, or the registry itself becomes the new leak. The null guard on `Event` stays in every method, so a null never reaches the registry.

Every event in this file gets the same treatment. I still need to check that each Add_ and Remove_ pair I have not touched here uses matching event names and delegate types, because a typo in the name string would stop the remove from finding its wrapper. The other wrapper classes and the registry type itself change alongside this file.

Tests should cover the following cases:
- Add a handler and then remove it, raise the event on the control (for example, `Opening`), and confirm the handler is not called.
- Add the same handler twice, remove it once, and confirm it fires once.
- Attach one handler to two controls, remove it from one, and confirm it still fires for the other.
- Remove a handler that was never added, and confirm nothing throws.
- Set Cancel in a `CancelEventArgs`-based handler, and confirm it still reaches the control after the change.